The enemy player AI reads the wrong state when it decides which weapon is in use and whether that weapon still has ammo. Its weapon-switch timing should follow the player's actual current weapon and ammo, so it leaves an empty or unusable weapon promptly.

Right now the AI manager takes the current weapon index and the ammo count from `GetPlayerState().GetWeaponState()`. The index it reads is `GetWeaponState()` plus one, and the ammo is `GetWeaponAmmo()`. Both values drive the weapon timer. When the current weapon AI is not inited, or the ammo is at or below zero, `_sameWeaponLeftTime` is cut to at most 0.5 seconds so the timed switch comes sooner. I want these two values to come from the player's current state, through `GetCurrentPlayerState()` and its `GetWeaponIndex()` and `GetAmmo()`. That is the per-player snapshot the rest of the player code probably uses. The weapon-state object is not clearly tied to the weapon that is actually held.

I keep the "+ 1" offset, because the later weapon logic counts weapons from one, like the controller's buttons 1 to 3. I need to check that `GetWeaponIndex()` is zero-based, the way the old call appears to be. I also keep the `<= 0` ammo test and the 0.5-second cap exactly as they are. A test should pin down two things. With zero ammo on the current weapon, the stay is shortened to 0.5 seconds. With ammo left, it is not.